When a user chooses "save info" after an upload failure and the server rejects the check-in again, the local checked-out copy is cleaned up anyway. The edit is lost. The copy should stay until a check-in actually succeeds, so the user can supply what the server wants and retry.

In the SaveInfo branch of the failure handling, the code calls CheckIn(false, logMessage) and then calls Cleanup() whenever leaveAsCheckedOut is false. CheckIn returns nothing. When the server throws a ServerException, CheckIn posts an "uploadFailed" event with a new UploadFailureWrapper and returns early, but the caller cannot tell that anything went wrong. It cleans up the file and the edit record even though the server never took the content. This is exactly what happens when the server demands a check-in comment and the user saves without one.

I'll have CheckIn return a bool: false on the ServerException path, true after the hash, data write and refresh. SaveInfo then cleans up only if the check-in succeeded and leaveAsCheckedOut is false. Any other callers of CheckIn probably ignore the result and still compile, but they need a look.

The test forces requireCheckinComment on the server. It checks that a first SaveInfo raises a fresh info-request failure, leaves the file present and keeps DocumentEditCount at 1. It then supplies a LogMessage field, saves again, and verifies that the server file has the new content and the edit count drops to 0.